The score entry's serialize and deserialize routines stage the date through throwaway local variables, including a long that is zeroed and then immediately overwritten. That hides a simple symmetric ticks round-trip. Tidy these spots so the read and write code is easier to follow, with the byte format kept unchanged.

When the record is read, it pulls an Int64 into a local named datastr and then builds date from it with new DateTime. When it is written, it declares date_long, sets it to 0, then assigns date.Ticks and writes that. Both paths already agree on the format: the date's ticks go out as a long and come back through the ticks constructor. The only problem is the noise. The dead initialisation in particular invites a reader to wonder whether 0 was ever meant as a fallback.

I'll pass reader.ReadInt64() directly into the DateTime constructor and call writer.Write(date.Ticks) directly. DateTime.Ticks is a long, so the Int64 overload of Write is still the one picked and the wire layout stays the same. The field order stays data, score_raw, date, isOnline. Because the bytes don't change, no readers elsewhere need updating. A round-trip test should serialize an entry with a known date and check that the deserialized date has identical Ticks. It should also check that isOnline still reads back correctly after the date, which shows the alignment held.